The comment above the expedition map's button wiring in the Scenes setup is wrapped unevenly. Its first line runs far longer than the rest, and the ones after it break at odd points. It should be rewrapped to a consistent width so it reads cleanly, with no change to what the code does.

The comment sits before the calls that wire up expedition.Black_StoryBG's skip button and parent ItemGroup under Black_ChooseAward. It lists the frames of the expedition map that start closed: the story, the award choice, the state, the ability panel, the recovery, the last award and the tips. Right now the first line carries most of the opening clause and overruns the width the surrounding comments keep. The remaining lines then break early and unevenly. Only the formatting is wrong, and the content is accurate.

I'll refill the four comment lines to a steady width and leave every code line alone. While refilling, I'll shorten "and the ability tips" to "the tips" so the last line fits, and keep the same items in the same order. No logic changes, so nothing needs a test beyond confirming the file still compiles.